The `Polvo` particle component has a public boolean called `eh` that means "the wheel is on dirt/earth, so use the dust material". The name says nothing about its purpose. The flag should get a name that shows it selects the dirt material. This makes the wheel scripts, tests and inspector settings readable.

Today `Polvo` has two public bools, `Snow` and `eh`. Its update logic uses `SnowMat` when `Snow` is set and `eh` is not. It uses `PolvoMat` when `eh` is set and `Snow` is not. The wheel scripts (`RuedaTrasScript`, `RuedaDelPrueba`, `RuedaDelScript1`) set these flags in their collision branches: on ground they set `Snow` false and `eh` true, on snow they flip both. `RuedaDelScript1` also has a branch that clears both flags. So `eh` is really the dirt/ground flag, and I am renaming it `Tierra` to match the Spanish naming used elsewhere (`Polvo`, `TocoSuelo`).

This is a pure rename. Each assignment keeps its value, so behaviour stays the same. Every reference has to move together, or the project won't compile. That means the field and both conditions in `Polvo`, each branch in the three wheel scripts, and the two `JobTests` assertions that read `eh`. Unity serializes public fields by name, so any `eh` value stored in a scene or prefab probably won't carry over and still needs a look. The wheels set the flag at runtime, which likely makes that harmless. The existing tests should keep passing. One asserts `Tierra` after landing, and the other asserts that neither `Tierra` nor `Snow` is set on ice.